The Actions tab shows the name of the active play list, but that title goes stale. When the SPC context changes, a different play list becomes active, yet the tab keeps showing the old name. When the user renames the active play list, the tab also keeps the old name until something unrelated happens to refresh it. The title should always match the play list the user is actually working with. It should follow both context switches and renames straight away, because a wrong title makes it easy to run steps from the wrong list.

PlayToysManager derives from GarsaliaLightVmBase and owns the play commands for the building's ActivePlayList. It has a ProcessorRefresh that clears a stale _activePlayToy and updates whether next and previous can run. TitleForActionPane is probably built from ActivePlayList, but nothing ever raises a change notification for it. ActivePlayList simply reads _facade.Building.ActivePlayList, so a binding only re-reads it by chance. Two events should trigger a refresh: SPCManager.SPCContextChanged, which swaps in the context's own play list, and a rename of that list.

For the context switch I subscribe to SPCContextChanged in the constructor, the same way PlayListViewModel does. For renames I subscribe to ToyRenamedEvent on the facade's EventAggregator. I keep the SubscriptionToken so I can dispose it later. The handler raises the change only when the renamed toy is the current ActivePlayList. Without that check, every toy rename anywhere would re-evaluate the title. Both handlers just raise PropertyChanged for nameof(TitleForActionPane). I could watch the play list object itself for property changes, but the list changes with the context, so I would have to re-attach on every switch. The aggregator event avoids that bookkeeping.

I am also moving the base class to RefreshableVmBase. That makes ProcessorRefresh an override, so it has to call base.ProcessorRefresh() first and then do its own work. I need to confirm what the base refresh raises, and check that RefreshableVmBase still provides OnDispose. In OnDispose I unhook SPCContextChanged and dispose the rename token before clearing state, then call base.OnDispose(), which the old override never did. If any existing caller reached ProcessorRefresh through the concrete type, it still works, because the method stays public.

Tests should check three things. First, a context change raises PropertyChanged for TitleForActionPane. Second, renaming the active play list raises it, while renaming some other toy does not. Third, after dispose, neither event raises anything.